Several device-model classes each declare their own copies of the shared selector, unit, MID and locking-state data objects (STD_LockingState_1, SU_Temperature_1, MID_TemperatureMode_1 and others). I want each of these declared once, in a shared place, so the copies cannot drift apart and break dependency links.

This class declares FLOW_FlowMonitoringSelector_1, FLOW_DensityForcing_1, the MID_ temperature and conductivity fields, STD_LockingState_1, SU_Conductivity_1 and SU_Temperature_1 as public fields. Its sibling device-model classes repeat much of the same list. The dependency attributes point at these fields by string name only. The comment next to FLOW_SimulationValue_1 already says that a rename breaks the link without any compile error. With the same names spread over many files, one copy can be renamed or retyped while the others stay as they are, and nothing catches it. I plan to drop the local declarations here and in the sibling files. The fields should probably come from one common declaration instead. I keep FLOW_SimulationValue_1 and the other fields that really belong to this class.

I still need to check that every dependency string in this class resolves to a field the class can still reach. That means looking at each place that lists STD_LockingState_1, the SU_ units or the MID_ fields. I also need to confirm that the shared declaration keeps the exact types, for example EDDBitEnumerated16DataObject for the lock state and not an Enumerated16 one. A test should use reflection to assert that every name in every DependencyAttribute matches an existing field of the matching type. That test would catch the silent breakage the comments warn about.